CharacterManager can throw a null reference when picking an arena target while no PvP user is present. Separately, destroying one CharacterManager can wipe the shared Instance even when another manager is the live one. Both should be handled gracefully so the game keeps working.

Two fragile spots in CharacterManager need fixing. OnDestroy sets Instance to null without checking anything, so if a duplicate manager is destroyed, for example during a scene load, the singleton reference to the surviving manager is cleared. Guarding on Instance == this keeps the reference when a different object is the registered one. Clearing _characters on the dying object stays as it is, since that list belongs to that object.

In the arena target selection, once iret is not -1 the code reads pvpUser.KilledDic and DamagedDic with no check on pvpUser. When pvpUser is null, probably outside a real PvP session, that throws. I'll add a pvpUser null test to the same condition, so the zero-kill/zero-damage re-pick is skipped and iret stands as chosen. Tests should cover destroying a non-current manager without losing Instance, and target selection with a null pvpUser returning without an exception.